When a receiver's settings page is opened again after its "Show previews" box was changed on the multi-device page, it shows a stale value instead of the client settings' transmitter previews choice. Every time a receiver's page opens, it should take that choice, so both pages agree.

Today FollowTransmitterPreviewsSetting seeds a receiver's RetrieveTransmitterPreviews from clientSettings.HideTransmitterPreviews and subscribes ReceiverPropertyChanged, but the single-device branch of SelectDevices does not call it when it reuses the receiver view model. So if the box is unticked on the multi page (the master receiver writes that back to the settings), opening the single receiver page shows whatever its view model held before. The fix is to call FollowTransmitterPreviewsSetting in that branch, casting the view model to RxSettingsViewModel since it may not be one. Because the same view model can pass through here many times, the handler must not stack up. I unsubscribe before subscribing, which keeps exactly one handler per receiver, and I note that in the method comment.

The test should start with previews shown. It should check that the multi page's master shows RetrieveTransmitterPreviews true, then untick it and assert that HideTransmitterPreviews becomes true. After that it reselects only the first tile and asserts that the receiver now reads false. The old step that set the setting by hand goes away.